The Galmeria binding interfaces, such as IGalmeriaCustomActionsObserver and IGalmeriaObserver, are declared only as IJavaObject. C# code holding one of these references cannot dispose it directly. The interfaces should expose IDisposable so callers can release observer instances deterministically, for example with using or Dispose().

Right now IGalmeriaCustomActionsObserver inherits only from IJavaObject. Anything typed as this interface has no Dispose member, even though the objects behind it are Java peers whose handles need releasing. Callers have to cast to a concrete type or to IDisposable first, which is awkward and easy to forget. The invoker named in the Register attribute, Galmeria.IGalmeriaCustomActionsObserverInvoker, probably already implements Dispose through its Java.Lang.Object base, but I still need to check that.

Instead of adding a Dispose method to each interface, I'll make the interface inherit IDisposable alongside IJavaObject. That is the usual shape for such bindings and keeps the Register metadata and method handlers as they are. IGalmeriaObserver needs the same change for consistency, and probably the other Galmeria observer interfaces do too. Managed classes that implement these interfaces must now supply Dispose. A Java.Lang.Object subclass probably already does; other implementers still need a look. A test should show that an IGalmeriaCustomActionsObserver reference can be used in a using statement and that disposing it releases the handle without breaking the onButton1Pressed callback registration.